When a gateway asks the user to do something before granting access, the client has no way to represent it. The request might be to read a message, give a reason, enter a one-time password or re-enter the password. The client needs to carry each such request from the control channel to the user. It must keep what the user is told the request is for, which action it answers and which group of alternatives it belongs to. Without this, gateway-gated sites cannot be unlocked.

Today RemedyProperties holds only ClaimSuffix and ProviderId with init setters. Nothing in this file models the remedy itself. The control channel contracts carry a message, an actionIdentifier, a name and, for one-of groups, a groupId. So I need a client-side type per kind: display message, OTP, enter password and reason. The control channel events can then hand each kind to its own handler, and the UI's RemedyAction can put the remedy into a group via GroupId. An abstract record Remedy carrying Message, ActionIdentifier and GroupId fits well. Records give value equality, which probably helps deduplicate repeated pushes, and the derived records can add RemedyProperties where a provider is involved. I leave GroupId defaulting to null, because a standalone remedy belongs to no one-of group.

RemedyProperties gains Name, the text the user sees about what the remedy is for. It also gains a constructor so mapping from contracts is short. The parameterless constructor stays for existing object-initializer uses. A small ConsumableProperties with a Created timestamp is what a remedy consumer receives alongside each remedy. One instance is shared by the remedies of a control channel. The mapping from contracts to these records still has to be written, and the consumers checked. A test should pin down that each pushed kind reaches its effect, with its GroupId and Name kept intact.